File writes in this helper fail silently. Bad paths, permission problems or an out-of-range Index or Length vanish without a trace, and the caller never learns the file was not written. Failures should still not throw, but each one should show up in the error log so problems can be diagnosed.

Both write methods in this file wrap their FileStream and writer work in a bare `catch { }`. The binary write opens the path with FileMode.Create, so any existing file is overwritten. If it then hits an out-of-range Index or Length, the exception is swallowed, and so are path and IO errors. Its comment even states that failures are silently ignored. I want to keep the no-throw contract, because callers probably rely on these methods never raising. So I'll keep the try/catch and not let exceptions propagate. Each catch will bind `System.Exception e` and send `e.Message` to `DebuggerUtil.PrintLine` with `DebugMode.Error`.

The comment about silent ignoring needs updating to say failures go to the error log. Logging only the message loses the stack trace, but that is enough to tell an IO failure from a bad range. One thing still needs a look: whether PrintLine itself can throw, since that would now escape the catch. A test should force a failure, such as an invalid path or a Length beyond the data, and then check that the call returns normally and that one error entry carries the exception message.